When this caption-plus-link control sits in a parent layout that sizes it, for example a docked table cell, the control and the layout keep fighting. On every Paint and Resize the control resets its own size to fit caption and link. It should resize itself only when the width its contents need actually changes, so the parent's sizing holds.

UstawWszystko runs on every Paint and Resize, and also on caption changes. Each time, it places adLinkLabelDown1 2 pixels before adLabel1's right edge and unconditionally sets this.Size to the link's right edge plus 2, keeping the current height. A docked table cell sets the size, which triggers Resize. Resize sets the size back, and the cell reasserts its own. The doc comment already warns that DeaultChange fires on each repaint. That notice stays, since the event still fires every time.

I'll keep the last width I applied in a field, szerokosc, and assign Size only when the newly computed width differs from it. I could compare against this.Width instead, but the layout changes Width, so that would re-trigger the fight. Tracking what the content needs means the control only moves when the content does. The field starts at 0, so the first pass always sets the size. A test should check that an externally imposed size survives Paint and Resize, and that a caption change still resizes the control.